References to the .NET regular-expression class by its short name `Regex` probably stop compiling once another `Regex` type is visible in the project's namespaces. Every pattern check, including the template-name validation, should build and behave exactly as it does today.

The template-name check builds a `Regex` from an explicit ASCII letter, digit and space list and rejects any name that fails `IsMatch`, so accented letters are turned away. It relies on the short name `Regex` resolving to the framework class. The same short name is used for table names, HTML tag stripping, postcodes, email checks, pattern lookarounds and output-template tags. If another `Regex` is in scope, probably a project type, the short name becomes ambiguous or binds to the wrong type.

I will write `System.Text.RegularExpressions.Regex` at each use rather than rename the other type or add an alias, because spelling it out needs no decision about which using directives stay. `Match` is left as it is and still needs a look for the same clash. Patterns stay byte-for-byte identical. A test should pin that "My Template 1" passes and a name with an accented letter still gets the letters-numbers-spaces message.